The connector still calls the Service Layer SQL queries by their old "PRIVARA"-prefixed names. The SAP-side queries now exist under a "TRC" prefix, so calls such as the special-prices lookup fail or hit stale queries. Every call should target the TRC-named query.

In this file the special-prices path builds a ParamList with the item code, doubling any single quotes and turning a null item into an empty string. It then calls ExecuteSQLQuery with "PRIVARAGetSpecialPrices" and reads the "SpecialPrices" element from the result. The query logic is fine. The problem is the name: the stored queries are now registered with a TRC prefix, so the old name no longer matches. The fix is to swap "PRIVARAGetSpecialPrices" for "TRCGetSpecialPrices" and leave the parameter building and result parsing as they are.

I could have made the prefix configurable. However, the rest of the codebase hard-codes these names at each call site, and the same rename is being applied across the sibling files, such as GetMinPriceList, GetBranchId and GetInventoryReport. So I keep it literal and consistent with them.

I still need to grep the project for any remaining "PRIVARA" query names. The comments that mention PRIVARAGetCalcPrice probably want a look as well. A test should confirm that the special-price lookup sends the TRC name and still parses the SpecialPrices rows.